The main window's player list should show each player's current points, worked out from the results already entered in the pairings. Today there is no shared scoring routine the window can use for this. Whatever it uses has to count wins, draws and byes exactly as the pairing logic does, or the standings will disagree with the pairings.

PairingService already has a scoring routine, ScoreBeforeRound. It is private and walks the history of games before a given round in which the player sat as White or Black, matched by reference. The Swiss pairing logic uses it to compare scores. I could write a second counter in the window, or keep a running total on Player whenever a result is entered. But a second counter would drift from the one the pairing uses. A running total breaks when results are edited later, and Player raises no change events anyway. So I will make ScoreBeforeRound public and recompute every player's points on each refresh, passing CurrentRound + 1.

Now that it is public, a test should fix the details the window relies on. A win counts whether the player had White (1-0) or Black (0-1). Draws count in both notations, "½-½" and "1/2-1/2". A bye, which is a game with no opponent, scores a point. A game with no result adds nothing. Only rounds strictly before the given round count. The test should also check a player who lost and then has an open game, and should score 0.